Opening a .pmd file in the editor does nothing today: only .pmx files load, because PMD support waited on the PMD-to-PMX converter. Now that the converter builds, a .pmd opened from the menu or from the command line should load as the current model, converted to PMX.

OpenModel compares the lowercased extension against ".pmx" and calls Pmx.FromFile. Any other extension is silently skipped, so a .pmd leaves the old model in place. The doc comment says this waits on PmxConvert. If PmxConvert now compiles, I can add a .pmd branch that reads the file with MMD_Pmd and assigns PmxConvert.PmdToPmx's result to this.Pmx. That is an assignment rather than a load into the existing object, so whatever holds the old Pmx reference (views, undo manager) probably needs a look. I'll compare against the PmdProc.Ext_Pmx and Ext_Pmd constants instead of a literal. The branch sits inside the existing try/catch, so a bad PMD still leaves the model as it was.

The PMD round-trip test file was left out of the test project; it goes back in. I'm adding a test that writes a PMD to a temp path and constructs MainForm with that path. It checks the model name, the vertex count, and that the first bone names match.